Bases in the generated match scene have no shields, so every hit lands straight on their health. Main bases and mini-bases should have shields sized to their health that soak damage first and refill once the base is left alone, while health does not regenerate.

Right now `GameBase` adds a `BaseAuthoring` for a main base or a mini-base, sets `maxHealth` (1000 in the branch that sets it), and returns it. It never touches shields, so the bases probably bake with zero shields. The combat path is probably already shield-aware, because the test reads `ShieldCurrent`, `ShieldRegenDelay` and `TimeSinceShieldDamage`. I still need to confirm that bake and regen handle these fields. I'll set `maxShields` to a quarter of `maxHealth` and `shieldRegenRate` to `maxHealth / 100` per second. That refills an empty shield in 25 seconds. Deriving both from `maxHealth` keeps the ratio the same whichever health value a base ends up with, so I don't need a separate constant per branch.

I'm leaving the regen delay at whatever the authoring already defaults to. I should check that the default is sensible. The test should take the team B mini-base, which has 1000 health and armor 1, and so 250 shields. Applying 300 damage should empty the shields and leave health at 951. It should then step until shields rise above zero, and check two things: that `TimeSinceShieldDamage` has reached `ShieldRegenDelay`, and that health is still 951. This pins down that shields come back but health does not.